The wizard writes the job's ConfigType as bare numbers: 0 for a scanner job, 1 for a folder job and 2 for both. Whoever reads the code has to remember which number means what. The same mapping is also checked in the settings code that decides whether ScanInput is turned on. Every place that sets or tests ConfigType should say plainly which wizard type it means, so the mapping cannot drift between places. The stored values and the behaviour must not change.

Today the wizard page sets BusinessObject.ConfigFile.Job.ConfigType in two places. The first is when a radio option is found selected, where it writes 1, 0 or 2. The second is the branch on BusinessObject.WizType, which sets ScanInput (false for Folder, true for Scanner and for the else case) and writes the same three numbers. Elsewhere the ConfigType setter turns ScanInput on when the value is 0 or 2 and _SettingsRoot is not null. All of these silently depend on the WizardType enum mapping Scanner to 0, Folder to 1 and Both to 2. The WizType branch itself shows Folder going with 1 and Scanner with 0. I am assuming Both is 2, because the else branch writes 2, but I still need to confirm that in the enum.

I will replace each literal with the matching WizardType member cast to int, both in the wizard assignments and in the setter's check. I considered making ConfigType itself a WizardType. That would ripple into XML serialization and any readers of the int, so I am keeping the int property and only naming the values. The cast only keeps behaviour the same if the enum's underlying values really are 0, 1 and 2. If any member has no explicit value, reordering the enum later would silently change what gets saved, so pinning explicit values on the enum is worth a look.

Tests should check that choosing each option, or each WizType, gives ConfigType 1, 0 and 2 for Folder, Scanner and Both. They should also check that ScanInput becomes true for Scanner and Both and false for Folder, and that setting ConfigType to the Scanner or Both value turns ScanInput on.